The vertical-follow component keeps the object's Y offset from its ball in a private field whose name is misspelled as "detal". The misspelling reads like a typo and makes the code harder to search and understand. It should be spelled correctly, and the follow behaviour must not change.

UpdatePositionVByTarget has a private float, detal. The Ball setter stores the ball and records the vertical gap between this transform and the ball, taken from (transform.position - ball.transform.position).y. Each Update then sets the object's y to the ball's y plus that gap, and leaves x and z alone. Nothing is broken here. The name is just a misspelling of "delta", which is what the value is. A field named detal won't turn up when someone searches for "delta", and it looks like a mistake to anyone reading the class.

This is a pure rename of the private field to delta, in its declaration, in the Ball setter and in Update. The field is private, so no other script can reference it. It isn't serialized, so no scene or prefab data depends on the name. I'm tidying the local audioManager name in InitGlobalObject at the same time. No logic changes, and there is nothing new for a test to pin down. The project compiling cleanly is enough to confirm that every use of the field was updated.